Several unit behaviours misbehave. A stunned or paralysed unit that gets pushed leaves its old tile marked as blocked and never claims the tile it ends up on, so pathing around it goes wrong. A champion whose swing is cut short after the hit does not correctly wait out the rest of its attack delay before attacking again. Re-initialising a unit's HP bar leaves the old bar on screen. Units heading for a nexus stop at any nearby node instead of one actually next to the structure. All four should behave as intended.

In the stun branch of the update, a unit under CC_STUN or CC_PARALYYZED recomputes smallTileIndexX and smallTileIndexZ from its position and returns. It never touches game.smallTileInfo. If something moves the unit while it is stunned, the old tile keeps PT_BLOCK_UNIT and its standingUnit, and the new tile has neither. Other units then route around a ghost and walk into the real one. The fix is for the stun path to do the same bookkeeping a moving unit does: clear PT_BLOCK_UNIT and standingUnit on the current tile, recompute the indices, then set the flag and standingUnit = this on the new tile. If the unit has not moved, it clears and sets the same tile, which is harmless. A test should stun a knight, shift it several tiles along x, step briefly, and check two things: the old tile no longer reports a unit block, and the new tile's standingUnit is the knight.

In the attack handling, the branch that ends in CrossFadeAnim("attack") is followed by a separate `if` for a champion that cannot attack, which counts down delta_attackDelay. Because both run in one frame, the countdown probably also runs in the frame the first branch handles, so the leftover delay from a cut-short swing is not waited out at the expected rate. Chaining the champion countdown as an `else if` makes the two mutually exclusive. I want to confirm the preceding condition keeps this equivalent for champions that are mid-attack. A test should interrupt a swing right after its hit, start a new attack, read delta_attackDelay, and count frames until canAttack returns. The count should match delay / attackSpeedRatio at 30 frames per second.

InitHpBar calls Destroy(unitHpBarManager) when a bar already exists. That destroys only the component and leaves the bar's GameObject in the panel, so a re-init shows two bars. It needs to destroy unitHpBarManager.gameObject instead.

The nexus arrival check in the pathfinder is broken twice over. Its neighbour tests OR pathType with PT_BLOCK_STRUCTURE, which is always non-zero, so any node within the 3-tile window is accepted. Its indices are also written [x, z], while the rest of the class indexes smallTileInfo as [z, x]. The existing comment even admits both problems. The test should use `&` so it really asks whether a neighbour is a structure tile, with indices in [z, x] order. I could drop the neighbour test and rely on the distance window alone, but then units would stop short of the nexus, which is the bug. The ±1 lookups can go out of range next to the map edge. The window around a nexus probably keeps nodes away from the border, but that still needs a look.

Other files change alongside this one. The projectile code gets its own fixes, and the rule tests are extended for the stun and attack-delay cases. The HP bar and nexus fixes have no test in those files, so I should at least check them by hand in play.